The test classes for the JPK service, and the ones for charts, runtime helpers and JPK rows, label everything with sequence codes like J9–J14. Those codes appear in test method names, in the header comments, and in the temp file and folder names the tests create ("AMFP-J11-…", "AMFP-J14-…"). The codes mean nothing to someone reading the test output or finding leftover files in the temp directory. Test names, comments and temp paths should say what is being tested. Nothing about what the tests check should change.

In the JPK service test class, every fact carries a prefix: J9 twice, then J10_J11, J12, J13 on the date-parsing theory, and J14. The comment above the class opens with "J9-J14:". Two tests also put the code into temp paths. The export test builds "AMFP-J11-" plus a GUID and ".xml". The send-view test makes a folder "AMFP-J14-" plus a GUID. Apart from the prefix, each method name already describes its behaviour, for example ParseJpkDate or ReportRepositoryRootKeepsTheRepository. So the prefix adds nothing beyond a link to some outside numbering, and the code does not explain that numbering. The combined "J10_J11" shows that the numbers don't even map one-to-one to tests.

The simplest fix is to delete the prefix and keep the rest of each name. I could rename the tests more fully, but the remaining names are already descriptive, and keeping them makes the rename easy to review. For the comment, I keep its list of topics ("The JPK report register, export, parameters, dates and send view") and drop only the range. For the temp paths I need readable words that differ from each other. "AMFP-export-" fits the XML export test and "AMFP-send-" fits the send-view folder. The GUID suffix stays, so parallel or repeated runs still get unique paths.

One thing to check is that removing the prefix doesn't make two names clash. In this class, the two former J9 tests become ReportAndStatusRecords_ReportRecordsRootFreedByDestroyJpkAll and ReportRepositoryRootKeepsTheRepository, which are still distinct. The same check applies in the sibling classes, where several methods shared one code. In the charts class, three tests shared J24, and in the runtime class two shared J28. Their names differ once the prefix is gone, so nothing collides. Renaming a test method affects only filters or CI settings that refer to old names. That is worth a quick search for strings like "J13_" across the repository before I finish.

The same pattern runs through the charts tests (J24–J27), the runtime tests (J28–J34) and the JPK row tests (J1–J8). I clean them in the same pass so no leftover codes remain. The spreadsheet folder becomes "AMFP-spreadsheet-", the white-list folder "AMFP-whitelist-", and the trace log "AMFP-trace-". Other test files may use the same scheme, so I should search the project for any remaining "J" plus digit pattern.

No new test is needed, because behaviour doesn't change. Test bodies, assertions and inline data stay exactly as they are, for example the ParseJpkDate cases where "2024-03-31 10:00" parses and "31/03/2024" and an empty string do not. To confirm the rename, I should check that the suite still builds and that it finds and runs the same number of tests as before, with all of them passing. The renamed temp files and folders should still be created and cleaned up as before, with only their prefixes changed.